Two test classes, MenuModeTests and HeroPetTests, each carry their own private copy of the same setup. It loads the menu scene through the shared test environment, presses the close button on the first info box so the main interface shows, and returns the UI manager. The copies can drift apart, and every new menu test class would need a third one. I want one shared way in the test environment to load the menu with that info box already closed. Existing callers that want the box left open should keep working unchanged.

Today TestEnv.LoadMenu resets state with Fresh, marks the MainInterfaceStartGameGuide guide as done, loads "UIScene" until GlobalConst.IsUIReady, and returns UIManager.Instance. MenuModeTests and HeroPetTests each wrap this in their own static LoadMenu. That wrapper calls TestEnv.LoadMenu, then does Press(InfoBoxControllor.Instance, "CloseOnClick"), then returns UIManager.Instance. The two wrappers' bodies match line for line, so the duplication is the whole problem. No test behaviour is wrong.

I could add a second helper to TestEnv with a different name. But the closed-box case is just the plain load plus one extra step, so I'd rather give LoadMenu an optional bool closeInfoBox that defaults to false. With the default, every existing call to TestEnv.LoadMenu() keeps doing exactly what it does now, so other tests that expect the info box open are unaffected. Passing true runs the same Press call after the scene is ready, then returns UIManager.Instance as before. I'll extend the doc comment to cover the closed-box case.

Then I delete both local wrappers and change their callers to LoadMenu(true). Those calls are unqualified, and once the local methods are gone they have to resolve to TestEnv.LoadMenu. That probably works through a using static of TestEnv, which is already how they reach Press, but I need to check the using directives in both files. If a class lacks the static import, the call won't compile. Some tests ignore the return value and others assign it to ui, and both still work.

No new test is needed. The existing tests are the check: they should pass unchanged, since each relies on the main interface being interactive, for example pressing DailyMissionBtOnClick or EnterModelBtOnClick, or showing the level select box. Any other test that calls TestEnv.LoadMenu() with no argument should also still pass, which confirms the default leaves the info box alone.